The backgammon tests in BoardGameTests have to patch the game panel before each long or short nards game can run. When panelGames comes up, its NardsClaim banner has no ControlElement, so the notice of who moves first cannot show. Every test that opens a backgammon game calls a helper that waits for the panel and then attaches the element by hand. The built game scene should already carry backgammon's parts of the game panel, so that these tests run like any other game and read the opening-roll notice without doing any setup of their own.

Today NardsBanner waits up to 600 host frames for an active root called panelGames. It then finds its NardsClaim child and, unless one is already there, adds a ControlElement with a txt UILabel, a back UISprite and a _timerView of 2. It is called for random games of type 7 or 8, for roulette items 6 or 7, and before the history replay that checks "Ходит ваш противник!" in panelGames/NardsClaim/txt. The cause is that the scene we build for the player does not yet hold backgammon's parts of panelGames, so the tests fill that gap themselves.

The right home for this is the scene builder, not the test. The partial Scenes class already registers the backgammon boards, and it can register a GameSceneParts entry for "BoardGames". That entry adds the claim ControlElement, with its back sprite, txt label and the same 2-second timer, on the scene's PanelGames. It should also add the btnThrowDice and btnNadrsCansel event buttons, starting inactive and wired to OnClickThrowDice and NardsStepCansel. No test patched in those buttons, but they belong to the same panel. Keeping the patch in tests would spread the setup across every call site, and the check on the game number differs between the two entry paths (7/8 against 6/7), which is easy to get wrong.

With the panel parts built into the scene, NardsBanner and its three call sites can go. The wait 6 and wait 12 steps stay in place. I should check that the GameSceneParts hook really runs for the scene that hosts panelGames, in both the mobile and the non-mobile builds. I also need to check that the child names match what the game code looks up, txt and back under NardsClaim. Otherwise the Text lookup in the history test fails.

The history replay test is the one that matters most. After the opening roll it must still read "Ходит ваш противник!" from panelGames/NardsClaim/txt with no setup in the test. The random-game and roulette paths for backgammon should also still reach play without errors from a missing ControlElement.